The probing loop that looks for assembly files in each directory of `_probingDir` keeps the candidate path in a variable called `name2`. That name reads like a second assembly name, not a file path, which makes the lookup harder to follow. Rename it to describe what it holds, with no change in behaviour.

Inside the `foreach` over `_probingDir`, the code combines each directory with `name` plus ".dll". If that file exists, it returns `Assembly.LoadFile` on it. Otherwise it reuses the same variable for the ".exe" candidate and checks that. The variable is called `name2`, which sits right next to `name`, the assembly's simple name, and suggests it is another name of the same kind. In fact it is a full path on disk. I want to rename it to `fileName` so the two stay clearly apart.

I am only renaming. The ".dll"-before-".exe" order, the `File.Exists` checks and the early returns stay exactly as they are, and the local is still reused for both extensions. I considered splitting it into two separate locals, but that adds lines and gives no clarity beyond the rename. Nothing outside the loop refers to this local, so nothing else needs to change. Existing resolution tests, if any exist, should pass unchanged, and no new test is needed.